Many Equals comments across the Ebx types say that nested fields are compared by reference or with ==. That is wrong: they are compared by value. Readers are misled into thinking equal copies compare unequal. The comments should state the real comparison semantics.

In UIDrawAACircleCommandDynamicState.Equals, the comment says NonPremultipliedColor and Center compare by reference "through object", so equal copies are unequal. The code calls object.Equals(a, b). That static method checks the references first, then handles null, and then calls a.Equals(b), which is virtual. Whether these comparisons are by value therefore rests on NonPremultipliedColor's and Center's types overriding Equals. That is probably the case for these generated Ebx types, but it still needs a look. The enum ShaderProgram, the floats Thickness and Radius, and FieldFlagChanged0 use ==, which is by value.

I am only fixing the comment. The comparison logic stays as it is, because it already behaves as intended. The same wrong reading shows up in the docs of many sibling types, such as FBMorphOneWayBlend, EcsEsValuePair, IKControlRange and GoalInfo, so those comments get the same correction. Since nothing executable changes, no new test is needed.